Converting a stored hex colour string such as "0xAARRGGBB" to a Color gives the wrong result: the last two hex digits are dropped, so alpha and channels shift and system colour indexes are read wrongly. The full value should be honoured.

The converter treats a leading "0x00" as a system colour index and anything else as a real ARGB value. Both branches parse Substring(0,8) with base 16. A full value like "0xFF112233" is ten characters, so only "0xFF1122" gets parsed. The top byte then lands in the wrong place, the alpha ends up zero, and the blue byte is lost. An index string such as "0x00000005" loses its low byte, so it becomes 0 instead of 5. Strings shorter than eight characters throw on the Substring call and drop into the catch.

I'll take up to ten characters, bounded by Math.Min against the length. That keeps the "0x" plus all eight hex digits, copes with short strings, and still cuts off any trailing text. The Substring(0,4) prefix check stays as it is, so strings under four characters still end up in the catch. Tests should check that "0xFF112233" gives alpha FF and red, green and blue 11, 22 and 33, and that "0x00000005" goes to index 5.